When the board refills after a clear, some new blocks never appear. Blocks reused from the pool stay hidden, so the board shows holes where cells are actually occupied. Every new block should be visible as it falls in. The refill should also stay easy to follow: new blocks come in a row at a time, left to right, each landing in its column's lowest empty cell.

PushIntoGroup parents the block under groupBlocks and walks up from BoardH - 1 to the lowest empty cell of column x. A block taken from a pool is probably deactivated while pooled, and nothing here turns it back on. That explains the invisible blocks. The simplest fix is to call SetActive(true) at the top of PushIntoGroup, since every new block passes through it, whether it is a scripted drop, a heal block, a drawn colour or a queued special. Activating a fresh block again is harmless. Whether any other pool-reuse path skips PushIntoGroup still needs a look.

The fill loop in the drop routine also reads oddly. It walks y from BoardH - 1 down and tests _tiles[x, y], but pushNewItem is never given y. It puts the block in the column's lowest empty cell. The count only comes out right because compaction packs the empties at the low indices. I'd rather tie the check to what actually matters: whether column x still has room, meaning _tiles[x, 0] is null. Looping BoardH times over the columns then places one new block per column per pass, and a full column is skipped. That guard also matters because PushIntoGroup's while stops at y > 0 and would otherwise drop a block onto an occupied cell 0. A test should clear cells in several columns, then check three things: every cell is filled exactly once, every new block is active, and the first new block in each column takes its lowest empty cell.